The ixsaVex database connection string is hardcoded in every screen that queries the local database. Pointing the app at a different server or instance means editing and rebuilding many files. It should come from a single configurable place so deployments can change it without code edits.

Right now, in this Display1A file, two routines each build a SqlClient.SqlConnection from a literal string. That string uses .\SQLEXPRESS and AttachDbFilename=|DataDirectory|\ixsaVex.mdf, with Integrated Security and User Instance. The same literal is repeated across Main, Display1B, Display2B, DemoDisplay and the Campaign show forms, sometimes split with concatenation. Any machine that lacks a SQLEXPRESS instance, or that needs the database attached elsewhere, has no working option other than a rebuild. I'll switch each site to read My.Settings.ixsaVexConnectionString. That is the application-scoped connection string setting, and it lives in app.config, so an installer or admin can override it.

I'm keeping the behaviour otherwise identical. The setting's default value should probably hold the current literal, so existing installs still attach the .mdf the same way. I still need to check that the Settings designer and app.config entries exist with that exact name and type (ConnectionString), or this won't compile. The comments above several sites still describe User Instance and |DataDirectory|. Those remain accurate only while the default is unchanged. A test should confirm that the setting resolves to the expected default, and that a changed value in the config file reaches these connections.